The lobby panel's expanded and collapsed states are not reflected consistently. When the lobby first opens, or the music list is pulled back down, one of the two elements that should follow the panel's expanded state still reports as shown. When the liked-songs list is dragged up to full height, the other one stays hidden. Both should always match the panel's state, whichever list is active and however the panel got there, so the lobby looks the same in every case.

The lobby tests read the layout through Panels(). It returns three numbers (two panel positions and a height) and a five-character string of plus and minus marks, probably one per object that is active or visible. With the music list fully raised, the string is "++---", so the first two marks appear to track the expanded state. The collapsed music panel, both at start and after dragging back down, gives "-++++", with the second mark still on. The like list raised to -193 gives "-+-++", with the first mark off. The like list collapsed already gives "--+++". So the two marks agree with the panel's state on some paths and not on others.

The likely cause is that these two objects are switched in separate places: the initial setup, the music drag-release path and the like drag-release path. Each covers only part of the job. Rather than patch each path with its own toggle, I want one place that sets both objects from the panel's resting state whenever it settles. That place should run for the initial layout and for both scroll rects. I still need to check the code that handles the like list to confirm it goes through the same settle logic.

The tests then pin down that every collapsed resting state reads "--+++". That covers the start, the half-way release at -314 and a drag back down from the top of the list. Every expanded state must begin with "++", for both the music list ("++---") and the like list ("++-++"). The numeric positions stay the same.